In PlayerScript, the field that tracks double jumps is named dubleJumpEnable. That reads like an on/off switch, but the field actually counts how many air jumps the player has made since last touching the ground. Readers can easily confuse it with allowDubleJump, which really is the switch. Rename the field so its name says what it holds. Jump behaviour must stay exactly as it is.

Right now dubleJumpEnable is an int. It is reset to 0 when player.isGrounded is true. In the click handler it is incremented whenever a jump starts while not grounded. The jump is allowed if the player is grounded, or if allowDubleJump is true and the counter is below 1. So the power-up flag decides whether a double jump is possible, and this field counts how many have been used. The name "Enable" reads like a second boolean next to allowDubleJump, and that makes the condition look odd. I'll rename it to dubleJumpCount. I'll keep the existing "duble" spelling so the field stays consistent with allowDubleJump and DublejumpRollAnim; fixing the spelling everywhere would be a separate, wider rename.

The field is private and probably not used elsewhere, but I'll still search the project for any other references. The reset, the comparison and the increment all change together. The logic stays the same: reset to zero on landing, limit of one air jump. A quick check should confirm two things. With the power-up active, the player gets exactly one extra jump per airtime. Without it, the player gets none. Landing restores the extra jump.